In the score reward panel, the loops over the static list of registered panels call each element `current`. That name reads oddly and says nothing about what the variable holds. The loop variables should say they are panels, so the registration and update code reads clearly, with no change in behaviour.

`FrontendScoreRewardPanel` keeps a static list, `these`, of live instances. `Awake` walks that list and returns early if it finds `this` already in it. The update routine stores the latest district, tower, floor and replay flag. It then walks the same list and calls `SetUIElements` on every panel whose `isInitalised` is set. Panels that are not yet set up are skipped and pick up the stored values in their own `Start`. Both loops call the element `current`. That name suggests an enumerator or some "current" state, not a panel. Related code has the same kind of vague naming, such as `component` for a `SpringPanel` and `tag` for a child index.

I'm renaming the loop variable to `panel` in both loops and leaving everything else alone. The name is local to each `foreach`, so I only check that it doesn't shadow a field or another local called `panel`. The equality check against `this` and the `isInitalised` guard stay exactly as they are. Because behaviour doesn't change, a test only needs to confirm the file still compiles. It could also check that initialised panels still get `SetUIElements` and uninitialised ones are still skipped.